The UART config record can't carry baud rates above 255, so the common rates like 115200 can't be set or read back through it. Also, the JTAG block in the device config layout is declared with the wrong length. As a result it runs into the CapSense block, which starts at 0x35. Both need fixing so that UART configuration and device config layout match the hardware.

In CY_UART_CONFIG, CyUARTBaudRate is declared as a single byte, and its own doc comment admits the problem: the values in CY_UART_BAUDRATE above 255 don't fit. I'll type the field as CY_UART_BAUDRATE instead, the same way the neighbouring mode, data-width and bit-position fields already use their enums. That also drops the now-stale comment. A test should set 115200 through reflection, since the record's fields are private. It should then set and get the UART config and check the two records are equal.

CY_US_JTAG_CONFIG_OFFSET is 0x33 and CY_US_CAP_CONFIG_OFFSET is 0x35, so the JTAG block can only be 0x02 bytes. The current size of 0x10 overlaps CapSense. A device-config test should clear the JTAG region, fill the CapSense region, and then confirm that the JTAG bytes read back as zeros.